Payroll payments and benefit calculations are wrong in several ways, and the payment flow no longer builds against the current domain model. Voiding a cash payment takes money out of the till again instead of putting it back. Premium and severance bases count only the transport allowance, not salary or variable pay. Benefit history looks for "posted" runs, which no longer exist. Paying a run should work like this: pay selected or all pending lines, use each employee's own method unless one is given, take cash from a register with an open shift that holds enough money, and refuse voided runs.

Right now `HistoryAsync` filters regular runs on `RunStatus.Posted`. The run lifecycle now ends at `PayrollRunStatus.Approved`, so that filter is stale. The benefit base it returns also sums only concepts that pass `IsTransportAllowance`. Prima and cesantías need the whole salary-like base: the basic salary, the transport allowance, and the variable pay that counts as salary. That variable pay is overtime, surcharges, commissions and salary bonuses. The reclassified-overtime total already goes in its own slot of `BenefitHistory`, but the base leaves it out. I want the base to include `PayrollConcepts.IsSalary`, transport and reclassified overtime. I also want both predicates defined as small static helpers next to this method, so the set of concepts is written down in one place. The new termination settlement calls `HistoryAsync` for the semester and the year, so this base feeds it directly.

`PayAsync` leans on domain methods that are being removed: `PayPending`, `PayAdvance`, `run.Register`. It also depends on a request shape with Concept, Adelanto, Ids, All and CashSessionId. I'd rather write the flow out in the service. It locks the run first, rejects a voided run, and picks the lines with no `PaymentId`. If `LineIds` is given, only those lines are picked. An empty selection is a conflict, so the caller learns there was nothing to pay. It loads all the selected employees in one query instead of calling `RequireEmployeeAsync` once per line. Each line's method comes from the request's `Method` when one is given, and otherwise from the employee's `PayMethod`. An employee that can't be found falls back to cash.

The old code checked the cash session inside the loop, line by line. It relied on a throw skipping `SaveChanges` so nothing partial was stored. Instead, I add up the cash total before the loop. If it is positive, I require a `RegisterId` and find that register's open `CashSession`. I then ask `_cash.EnsureCashAvailableAsync` whether the drawer can cover the whole amount. This way a short drawer or a closed shift fails before any payment number is taken from `_numbers`. Each payment is a `PayrollPayment` with its own `SeriesKind.PayrollPayment` number. The reference is the request's `Reference`; when that is missing and the method is transfer, it is the employee's account text. The line is marked paid. Cash lines also get an `Out` movement flagged `automatic: true`, because the system records it and not a cashier. The audit entry turns into a plain "payroll.paid" with the number of workers paid.

Voiding a payment has a real sign bug. The counter-entry is written as `CashMovementType.Out` with `isCorrection: true`, which pulls the money out of the drawer a second time. The money should come back `In` to the payment's original session, marked automatic like the outgoing movement. The rule that the session must still be open stays in place.

Smaller follow-ups come from the same model update. `BankAccountType.Corriente` becomes `Checking`. `LockIdAsync` is called without the `noWait: false` argument; I need to confirm that its default still waits for the lock. The sheet's employer cost becomes contributions plus provisions for each line. `GetRunsAsync` should use the shared `Summary` projection instead of repeating the DTO constructor. I still need to check that this projection keeps the old rule of showing the cash receipt id only once the run has a number. Because `EmployeePayMethod` exists both in Contracts and in the domain, I add an alias to the domain type.

Tests should fix the monthly run figures: basic salary, transport, daytime overtime, health and pension, with the totals matching what is stored on the run. They should also cover a dismissal settlement, which depends on the widened history base. For payments, I'd add cases that cover refusal on a voided run, refusal without a register when any line is cash, and a voided cash payment putting the amount back into the drawer.